The per-disc HP display, DiscHp, is hard to read. Its animation countdown is stored in a field called m_t, which says nothing about what it holds. The digit-rendering branches also create throwaway string locals that only feed ToCharArray. Both make the code slower to follow and easier to get wrong. The same kind of unclear naming and redundant locals shows up in the end-of-game panel and the item manager. The behaviour must not change at all: the same digits, the same Move/Idle animation timing and the same rewards. Only the readability should improve.

Today DiscHp keeps a float m_t. show sets it to GameCfgInst.m_discHpMoveTime when it turns the animator on and plays "Move". Update counts it down by Time.deltaTime. Once it reaches zero or below, Update clamps it to 0, plays "Idle" and disables the animator. The reset path also zeroes it. So m_t is really the time left in the move animation, and I'll call it m_moveTimeLeft. It is private, so the rename stays inside this class. I have to catch every use: the Update check, the clamp, the decrement, the reset and the assignment in show. Missing one would not compile, which is an easy guard.

In show, both branches convert num to a string and then immediately to a char array through a named local that is never used again. The branch for num above 999 uses v_str, and the other uses str. I'll chain num.ToString().ToCharArray() instead. The loops over the characters, the Mathf.Min cap at 99 and the 0.001f scaling stay as they are. I won't refactor the two near-duplicate branches into a shared helper here, because that goes beyond a behaviour-neutral cleanup.

The same pass applies elsewhere. In GameEndItem, m_num becomes m_failAdsLeft and finalReward becomes extraReward. In ItemMng, I remove locals that are declared and then immediately overwritten, and drop the unused wc and hc.

A test should pin that the digits still render for values on either side of 999. It should also check that the animator goes back to Idle after m_discHpMoveTime has passed.